Routing values saved by the app, such as None, Left and Right, are stored using their localized names. Data written under one UI language therefore fails to match when read under another. Stored routing values should not depend on the language, while the displayed text stays localized.

In the static constructor of Routing, None, Left and Right take their moniker and their display text from the same localized resource strings. BothLeftAndRight already uses the fixed moniker "BothLeftAndRight" and only takes its display text from Resources. So whatever persists the moniker writes a translated word for the first three. Switching languages breaks the round trip from stored moniker back to a Routing instance. I'll give None, Left and Right the fixed monikers "None", "Left" and "Right" and keep the resources as display text only, the same pattern BothLeftAndRight uses. Rewriting the comment to describe the new rule is enough; nothing else in the file needs to change.

Existing stored data written under a non-English culture probably holds translated monikers. I still need to check whether any lookup-by-moniker should also accept those old values, or whether a migration is needed. A test should pin down that each moniker stays the same under any current UI culture. It should also check that the display text still follows the culture and that DefaultValue is still None.